The concurrency test for starting the agent spells out System.Threading.Barrier and System.Threading.Thread in full every time it uses them. This makes the two-starts-at-once setup noisy and hard to read. The wanted outcome is the same test, with the same behaviour, written with short type names.

The test checks that two simultaneous starts launch only one agent. One start stands in for the start-up check on a pool thread, the other for a click in the page. It builds a two-party Barrier so that a second Thread and the test thread both call bridge.startAgent at about the same moment, and it stores each reply in the replies array. Both types are written with full System.Threading qualification. That is the only problem: the fully qualified names clutter the lines that set up the race.

I am adding a using directive for System.Threading next to the existing System.Collections.Generic and Xunit usings, then using the short names Barrier and Thread. Nothing about the order of operations changes. The barrier count stays 2 and the delegate body stays the same, so the test pins down exactly what it did before. I should probably check that no other name imported into this file clashes with Thread or Barrier, for example a Timer ambiguity if anything else is used, because that would break the build.